Some home-screen tiles have no notification type, so the code that shows or reads notification toggles for tiles has nowhere to look them up. It may fail or need awkward special-casing at each call site. Tiles without a type should read as notifications off, both globally and per herd, and tiles with a type should behave as they do now.

The settings service reads notification flags with `GetNotificationSetting(type, style)` and `GetNotificationSettingForHerd(type, animalGroupBPNumber)`. Both take a non-nullable `HerdNotificationSettingType` and call `_settingsService.GetBoolean` with a key built from that type, defaulting to true. A home tile probably carries a nullable type because some tiles have nothing to notify about. Every caller would then have to check for null before calling, and forgetting that check would crash on `.Value` or push a wrong key through.

I'll add an overload of each getter that takes `HerdNotificationSettingType?`. It returns `type.HasValue && <existing getter>(type.Value, ...)`, so a missing type is false without touching storage. A typed tile goes to the existing getter unchanged, keeping the default of true. I'm leaving the setters alone, because writing a setting for a tile with no type makes no sense. Overload resolution should still pick the non-nullable version for plain enum arguments, so existing callers are unaffected. The tile code in other files then needs to pass its nullable type directly. Tests should pin three cases: a null type returns false for both getters, a typed tile with nothing stored returns true, and a stored false is respected.